This form still refers to the old SYRIMEX names: the globals namespace, the `SYRIMEXService` member on `StaticGlobals`, and the `SYRIMEX_*` fields on the car data. The shared globals and the service now live under the PWG name, and the project now uses the Ionic zip library. As a result the form no longer builds against the rest of the project, and the new test harness cannot run it. It needs to use the PWG names and the current zip library. Its behaviour must stay exactly as it is: what it shows, which originals it offers, and how it downloads them.

Today the form themes itself through `SYRIMEXGlobals.StaticGlobals.SetTheme` and disables the tree menu through `SYRIMEXGlobals.StaticGlobals.DisableTreeMenu`. It talks to the server through `StaticGlobals.SYRIMEXService`. That covers `IsConnected` when deciding whether to offer a missing original, `ErrorText` when reporting a failure, and `DownloadOriFileVR` / `DownloadOriFile` when fetching one. Both unit panels fill their type, hardware, firmware and protocol boxes from `CarData.SYRIMEX_Type`, `SYRIMEX_HW`, `SYRIMEX_SW`, `SYRIMEX_Protocol` and `SYRIMEX_PRT_SW`. The file also imports `SYRIMEXResources` and `ZCompression.Zip`.

The shared globals are now the `PWGGlobals` namespace. Its `StaticGlobals` exposes `PWGService` and still carries the `s_PANEL` struct built from a container and a title label, so the theming call keeps its shape. The car data structure probably now names its fields `PWG_*`. I still need to check that the struct definition matches exactly before relying on it. Until every reference here moves over, the form won't compile.

I could keep the old spelling with a namespace alias such as `SYRIMEXGlobals = PWGGlobals`. That would only cover the two fully qualified calls, though. It does nothing for the `SYRIMEXService` member or the `SYRIMEX_*` fields, and it leaves stale names for the next reader. So I'll rename directly. The import becomes `using PWGGlobals`, and the qualified calls become `PWGGlobals.StaticGlobals.*`. Unqualified `StaticGlobals.*` uses already resolve through the import. Every service use becomes `StaticGlobals.PWGService`. The `SYRIMEXResources` import goes away. Before dropping it I'll confirm nothing in the file still resolves a type from it.

For the zip library, `ZCompression.Zip` is replaced by `Ionic.Zip`. The file probably builds or reads `.zip` archives around the original download, since the non-VR path names the response `data_id_to_check + ".zip"`. I need to look at each zip call in the file and make sure the class and method names it uses exist with the same meaning in Ionic. If any differ, those calls need adjusting, not just the import.

Behaviour has to stay identical, and the riskiest place is the long protocol test that chooses `DownloadOriFileVR` over `DownloadOriFile`. I'll change only the field name there and keep every number and the order as they are. That includes 182, which appears twice; the duplicate is redundant and changes nothing. The mapping of the VR call's result stays the same: 1 for delivered becomes 0, and 0 for nothing becomes 2, which later turns into error 4. So do the `.ori` extension and the rule that the engine side takes priority when both units lack an original. The same renames apply to the TCM panel, which reads `U.DATA_TCM.CarData`, so both panels stay in step.

Other files in the project probably reference `SYRIMEXGlobals` or `SYRIMEX_*` as well and will need the same treatment. I'll search the whole solution rather than assume this form is the only one. For tests, the harness can now run forms against a test device folder and an offline or local server folder. A useful test pins that this form loads and fills the type, HW, FW and protocol boxes from the device's car data, with the protocol box showing the number followed by " Ver." and the version. Another should pin the download choice: one protocol from the list takes the VR path, and one outside it takes the calibration-ID path and saves with `.ori`. When offline, no original should be offered.